Several on-screen animations and counters in the game's GUI run too fast, and how fast depends on input. Examples are the achievement counter and its tick sound, the falcon tally on pack select, pack fade-ins, the PAUSE/PLAY blinking, the finish stars, the achievement banner timing and the tutorial. Moving the mouse or pressing keys makes them faster still, because the timers advance once per GUI event rather than once per frame. They should advance by real elapsed time, at the same speed whatever input arrives, so animations and sounds look the same on every machine.

Right now OnGUI adds Time.deltaTime directly to a set of timer fields: acTime, acSound, falconTime, packTimes[i], levelProgressTime, pauseBlink, starring, achievTime and tutorialTime. OnGUI is not called once per frame. Unity calls it once for each GUI event, which means at least a Layout and a Repaint pass, plus one call for every mouse or keyboard event. Time.deltaTime has the same value on all of those calls, so each timer gains a multiple of the real frame time. The multiple depends on how many events arrive that frame. The method's own summary already admits this by saying each Time.deltaTime sum grows on every call.

The cleanest fix that keeps the code's structure is to compute one step per call near the top of OnGUI. That step is Time.deltaTime when Event.current.type is Repaint and 0 otherwise. Every timer then adds that value instead of Time.deltaTime. I'm choosing Repaint because it happens once per frame for the game view, so the summed time matches the frame time. Layout would also work, but Repaint is where the drawing that these timers drive actually shows up.

The other obvious option is to move all the timer updates into Update. That would mean pulling each increment out of deeply nested, state-dependent branches, such as the MODE, PackTab and per-pack visibility checks, and copying those conditions into a second place. The two copies would drift apart easily. Making the step zero keeps each increment next to the code that reads it, and the change stays small.

A few edge cases need checking. The achievement sound fires when achievTime < 0 and achievTime + dt >= 0. On non-repaint calls dt is 0, so that condition can't be true there. The crossing is therefore seen exactly once, on the repaint call where the value passes zero, which matches the comment that it fires exactly once. The acSound tick check, acSound > 0.1f, is tested on every call. Because acSound only grows on repaint, it can pass at most once per frame, and only after enough real time has gone by. The pauseBlink while-loop and the falconTime logic keep their thresholds (1.1 s and 1 s respectively) and now measure real time. The early return when Time.timeScale == 0 still comes before dt is computed, so pausing behaves the same. In the unusual case of a frame with no repaint, the timers simply don't advance that frame, and that seems right. I'll rewrite the summary comment to explain the dt rule rather than the old behaviour.

I also need to search the rest of OnGUI, including the parts I'm not editing, for any other Time.deltaTime or Time.time-based accumulation that has the same problem. I should also check whether code outside OnGUI assumes these timers grow at the old, inflated rate. For example, thresholds may have been tuned by eye against the faster speed and could now feel slow.

A test, or at least a manual check, should send several non-repaint events within one frame, such as mouse moves and key presses. It should then confirm that acTime, pauseBlink, achievTime and tutorialTime each advance by exactly one Time.deltaTime (or 1.2 times it for the tutorial, or 2 times it for starring). It should confirm that the achievement sound plays once when the delay crosses zero, and that the blink cycle lasts the same wall-clock time whether or not input is happening.